Calling ResetPosition repeatedly, for example through quick repeated taps on the reset control, starts a fresh AR session reset each time, even while an earlier one is still in progress. The overlapping resets can interfere with one another and with camera restoration. Snapping the camera and playspace back should still happen on every call, but only one session reset should run at a time.

Right now ResetPosition sets both Camera.main and MixedRealityPlayspace.Transform to initialPosition and initialRotation, then always starts ResetSessionRoutine. That coroutine returns early on WebGL. Otherwise it waits half a second, calls arSession.Reset(), waits again and calls xrOrigin.MoveCameraToWorldLocation(initialPosition). Nothing stops a second call during those waits, so several coroutines can interleave. Each one calls arSession.Reset() at a different moment and moves the camera at a different moment.

I'll add a private bool that the coroutine sets once it is past the WebGL early exit and clears after the camera is restored. ResetPosition then starts the coroutine only when the flag is clear. The immediate transform snap stays unconditional so every tap still gives feedback. I prefer a flag to keeping the Coroutine handle and stopping it. Stopping a reset halfway could leave the session reset but the camera never restored. Because the flag is set after the WebGL check, WebGL never gets stuck in the resetting state. One edge case still needs a look: if the GameObject is deactivated mid-coroutine, the flag could stay set. A test should check that two calls made inside the wait window lead to a single arSession.Reset().